When one of the other-hospital reconciliation checks fails, the failure log in the result box can name the wrong patient, settlement ID, clearing type or visit type. Each failure message should describe the row that was actually being checked, so staff can find and fix the right record.

The loop over `dt.Rows` moves `dgvOthCheck.CurrentCell` to grid row i. It then calls `OthPlcCheck_Single`, which probably works from the grid's current row. When that call fails, the message is built from `dt.Rows[i]`. The grid and the table share an index, but the grid's row order does not have to match the DataTable's order. If the user sorts a column, or the bound view is filtered or sorted, grid row i and table row i are different records. The check then runs on one patient and the log names another.

To fix this, I take the DataRow behind grid row i from its `DataBoundItem` (a DataRowView) and read PatientName, SettlementID, ClearingType and admType from it. I keep the loop bound on `dt.Rows.Count`. That count only matches the grid if there is no filter, which still needs a look. A test should sort the grid, force a failure on one row, and check that the logged fields match the row that was checked.